When a save is loaded, the spa's locked features (zones, huts and the fog over the bridge) do not pick up the statuses that were just read. They don't show their locked or unlocked state, don't resume an unlocking timer and don't wait for their level.

The flora help requests are not read for the spa being shown. At home they should be the player's own, and while visiting they should be the host's.

Story content is not brought in after the story progress loads, and if that content cannot be read it must not stop the game from loading.

Other code also needs to ask whether a rectangle of the map is open ground.

Right now the load path runs each synchronizer's LoadFromString in turn. At home it also loads UnlockableStaticFeaturesSynchronizer and ConciergeServiceSynchronizer and sets up the home bar. Nothing then tells the scene's StaticInteractableObject instances or the fog controller that their statuses have arrived, so they keep whatever they showed before the load. The flora help controller is never initialized from the loaded data, and the story database is never synchronized once story progress is in. IsOpenGround is private, and some other part of the game probably needs it for placement checks, so I'll make it public.

I'll add a small private step that runs right after the unlockable statuses load. It finds every StaticInteractableObject, calls Initialize on each, and then initializes the fog controller if the reference holder has one. The features could instead initialize themselves in their own Start, but that would read statuses before the save is in, and a later reload would leave them stale. Running this after the load gets the ordering right and repeats correctly on every home load. It only runs at home, because the unlockable statuses are only loaded there.

The flora help controller's Init goes before the VisitingMode branch, so it runs in both modes and reads whichever spa is shown. ReferenceHolder.Get(true) may return nothing, and floraHelpController or fogController may be missing, so both get null guards. The story synchronization goes at the end of the home branch, after the story progress and the home bar. I'll wrap it in a try/catch that logs the exception, because broken cached or bundled story content must not abort loading. Since the catch also covers the ReferenceHolder.Get() call, a missing holder there is logged rather than thrown.

Tests should check three things. After a home load, each locked feature and the fog reflect the saved statuses, including a running unlock timer. Visiting shows the host's help requests, and coming home shows the player's own again. Story content that throws during synchronization leaves an error in the log while loading still completes.